After buying a pro set such as ez_pro_dragon, the app keeps treating the user as pro and as owning the dragon pack even after the purchases are taken back when login is aborted. A revoked set should leave the user on the Free tier, like any other revoked purchase.

Right now IsPurchaseUser ORs bPurchased with isPurchaseSet1 and isPurchaseSet2, and IsPurchaseDLC for ez_horse and ez_dragon also ORs in the matching set flag. So owning a set is inferred from the set flags at read time. Whatever path resets pro and pack ownership when the connection is aborted probably clears bPurchased and the DLC flags but not the set flags. That leaves a user who bought a set still reading as pro. I could chase every revoke path and add the set flags there. It is simpler to make SuccessPurchaseSet, when _bPurchased is true, also grant pro through SuccessPurchase and pack 3 or 4 through SuccessPurchaseDLC. Then the getters can read only their own flags, and existing revoke logic covers sets too.

The ez_pro_horse and ez_pro_dragon cases still report the raw set flags. I should check that granting happens before the set flags are written, and that a false call leaves pro and the pack alone. The shop test should buy ez_pro_dragon, assert both IsPurchaseUser and IsPurchaseDLC(ez_dragon), then after the aborted login assert both are false and the tier reads Free.